On the branch sales entry page, recording a sale can leave stock and sales records out of step. Stock is deducted before the sale row is written, so if writing the sale fails, the stock is already reduced with no sale behind it. A quantity of zero or below is also accepted; a negative number would raise stock instead of lowering it. When the product has no stock rows in the area, the page fails instead of reporting a shortage. The deduction and the sale record should succeed or fail together, and non-positive quantities should be refused with a clear message.

Today, when confirmCheck is ticked, the handler sums productNum from branch_storage for the pCode and session areaID with a group by. It then checks the requested quantity against Rows[0]. If the quantity fits, it runs the stock update through its own db.ExecuteTransaction call. Only afterwards does it build sql_insert for saleList and run that in a second call. The two writes are independent. Anything that goes wrong between them, or in the insert itself, leaves stock deducted with no sale recorded, and the catch(Exception) does nothing to put it back. The group by also means a pCode with no rows in that area returns an empty table, so Rows[0] throws and the sale ends in the generic catch instead of the shortage branch.

My plan is to keep the stock check where it is but only build the update string, held in sql2, declared before the if. I then send sql2 and sql_insert together in a single ExecuteTransaction call, joined with a semicolon, so they probably run inside one transaction. I prefer this to adding compensating logic in the catch, which would need its own error handling. When confirmCheck is unchecked, sql2 stays empty, and the batch starts with a bare semicolon followed by the insert. I need to confirm the database accepts that. For the query, I switch to coalesce(sum(productNum),0) without a group by, which always returns one row, so a missing product reads as 0 and falls into the existing else branch, probably the shortage message. I also reject quantities of zero or below before any of this. The headquarters sales page has the same pattern and needs the same treatment.

Tests should check four things. A zero or negative quantity shows the 销售数量必须大于0 alert and writes nothing. A product with no storage rows reaches the shortage path. A failing insert leaves branch_storage unchanged. An unticked confirm inserts the sale and leaves stock alone.